When a refund call to Skrill is cancelled after Skrill has already answered, the ledger can miss the outcome. Either the processed refund's reference is never recorded, or a declined refund's claim is never released. A refund that Skrill has answered must always leave the ledger in a final state, even if the caller has given up.

In the refund path, once Skrill answers with Processed or PendingReview and a non-empty MbTransactionId, I call ledger.CompleteRefundAsync. On a refusal I call ledger.ReleaseRefundAsync and then throw SkrillApiException. Both calls pass the caller's ct. If that token is cancelled between Skrill's reply and the ledger write, the write can be abandoned. The money has moved, or the refusal is final, but the ledger still holds the claim with no reference. The host's retry then either can't proceed or repeats a refund that was already done. An earlier spot in this method already handles the same situation by passing CancellationToken.None ("as above"). I'll follow that pattern here rather than catch OperationCanceledException and retry.

The cancellation point that matters is the Skrill request itself. Once its answer is in hand, the bookkeeping has to complete. The release still comes before the throw, so the error message the host sees does not change. A test should cancel the token once Skrill has responded and assert that the reference is stored. A second case should assert that a decline releases the claim under a cancelled token.